The code that handles a missing user32 uses exception filters (catch ... when). Our build's C# language level probably does not accept that syntax. The device-notification registration needs to keep its behaviour and build without filters: on a host without user32, startup goes on quietly. Some nearby comments also name values the code does not use and should be corrected.

Right now the form wraps `ComClient.RegisterDeviceNotification(Handle, out _hRegister)` in a one-line try. Its catch is filtered with `when (ex is DllNotFoundException || ex is EntryPointNotFoundException)`, so only those two are swallowed and anything else propagates. The PostMessage wrapper in the common class library uses the same filter shape, so it needs the same rewrite. There, both catches would repeat a block of fallback code, so I'll move that block into a private helper. I could catch Exception and rethrow anything that isn't one of the two types, but that changes how other failures surface. Two separate empty catch blocks keep the semantics exactly.

While I'm here, the comment on "UtilitiesCreateNewAutotest" talks about AddAutotest, but the call passes `ItemAddEdit.AddNew`, so it should say that. A test should pin down three things. With user32 missing, startup continues and the handle is still set on `LCMDWindowMessage.hWnd`. On Windows, registration still happens. Any other exception from registration still propagates. Whatever later reads `_hRegister` when registration was skipped still needs a look.